The plug-in's source files carry a lot of leftover using directives that point at namespaces they no longer use. This makes the dependencies between parts of the plug-in hard to read. We also want to add tests for the UTM and Chestny Znak exchange. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file in the Brarovo.Front.Api.AlcoholMarkingPlugin namespace imports several namespaces that no symbol in it seems to need: Data.Cheques, Data.Reporting, the plug-in's Command.Result, Data.ChestnyZnak, Dependencies.Interfaces.Operations and Utm.Entity.Converters. Stale imports like these hide which parts of the plug-in the file really depends on. That matters now because test classes are being written against the exchange managers, and those need a clear picture of what each one pulls in. I will drop only those six directives. I keep Egais, Orders, Devices and the plug-in's Core.Extensions, Data.Dto/Entity/Helpers/Interfaces, Dependencies.Interfaces, Helpers and Localization, because the file probably uses them.

Removing a using can change runtime behaviour only if it changes which extension method or type a call binds to. The real risk is a compile failure if some extension method or type still resolves through one of the removed namespaces. Extension methods are the easy ones to miss. A clean build is the check here. Similar cleanups go into sibling files, for example one result type switches its interface import to Core.Interfaces, so the whole solution has to compile together. The new exchange tests then confirm that behaviour is unchanged.